In the built-in world pack, the targeting of several spells is wrong. Ember Bolt requires an entity target, but it is a projectile and should fire in a chosen direction. Wind Step is a self-cast, but it should move the caster along a chosen direction. Healing Light only works on the caster, but it should be castable on another entity in range. Casting Ember Bolt or Wind Step with a direction vector should be accepted.

Right now the factory builds two targeting definitions. `self` uses AbilityTargetMode.Self with range 0. `aimed` uses AbilityTargetMode.Entity with range 24_000 and the boolean set to true. Ember Bolt uses `aimed`, and Healing Light and Wind Step use `self`. So a caller who passes an AbilityVector to cast Ember Bolt or Wind Step presents a direction to an ability that expects an entity or the caster, and the cast probably gets refused. Healing Light can never target an ally.

I'll add a third definition next to the other two: AbilityTargetMode.Direction with the same 24_000 range and the boolean false. A line of travel has no single entity that needs that check, and false fits that. Ember Bolt and Wind Step switch to it. Healing Light reuses `aimed`, since healing another entity is the same shape of targeting as Frost Bind. I'm not creating a separate entity definition for healing, because the existing one already fits. Costs, cast times, cooldowns and effect ids stay exactly as they are. Meditation, Arcane Ward and Stone Skin keep `self`.

Other parts of the code probably need a look. Whatever resolves Direction targets must accept a vector and pass it on to EmberProjectileEffect and WindStepEffect. The Healing Light caller now has to supply an entity. Any existing test that casts Healing Light on self may still be valid, since the caster is an entity, but that needs checking. The test should cast Ember Bolt along (0,0,1), advance past its cast window, then cast Wind Step along (1,0,0), and assert that both come back Accepted.